The video bar control's three buttons (video stream, open call control, more options) are declared and created as a plain `NewButton`. Which type that name resolves to depends on the file's imports, and the bar control code is moving to the shared button in `Siemens.Windows.Forms` rather than the phone-controls one. The buttons should clearly be that shared `NewButton`, both when the control is first set up and when the video stream button is rebuilt, so the file compiles without ambiguity.

Right now the fields `pictureboxVideoStream`, `pictureboxOpenCallControl` and `pictureboxMoreOptions` are typed as a bare `NewButton`. They are created the same way in `InitializeComponent` and in the path that replaces the video stream button and then relies on `SetOpenCallControlIcon` to set its image and tooltip. A sibling bar control file is dropping `Siemens.OptiClient.PhoneControls` for `Siemens.Windows.Forms`. It then needs explicit aliases for `String` and `Trace`, which suggests that importing `Siemens.Windows.Forms` wholesale brings in names that clash. So in this file I won't add that using directive and then chase new conflicts. I'll name the type as `Siemens.Windows.Forms.NewButton` wherever it appears, which keeps the rest of the file's name resolution as it is.

All seven places have to agree: the three field declarations, the three constructions in `InitializeComponent`, and the rebuild of the video stream button. Any mismatch would be a type error or a silently different control. Because `InitializeComponent` is designer-style code, a later designer regeneration could bring the short name back, and that still needs a look. A check should confirm the project builds, and that all three buttons are instances of the shared `NewButton`, including after the video stream button is recreated. The recreated button should still start with the streaming background image and the hand cursor.